Several event classes pass raw numeric IDs such as 321, 323 and 324 to the BaseEvent constructor and repeat them in protoid fields. These literals can drift from the central ID definitions that dispatchers and listeners use. Each event should take its ID from those shared definitions, so the IDs stay consistent and are easy to trace.

Today ResetAllModuleEvent hard-codes 321 in both its protoid field and its base call. StudentPcTcpConnectionEvent passes 323 to its base constructor. Both constructors of SendStudentPcProtoEvent pass 324. Nothing ties these literals to the named IDs that other code probably registers handlers against. If someone renumbers a constant, these events silently stop matching their handlers. The same literal pattern shows up in the sibling event files, such as the quit-thread, UDP listen and serial-port events, so I'm fixing all of them together.

I plan to point each event at the existing identifier it corresponds to. ResetAllModuleEvent maps to GlobalEvent.UIReset, StudentPcTcpConnectionEvent to SerialPortProtoID.SPPID_StudentPcTcpConnection, and SendStudentPcProtoEvent to BaseEventID.SEND_STUDENTPC_PROTO_EVENT. I'm reusing the homes that already exist, not putting everything into one new enum, so current subscribers keep working. I still need to check a few things. Each of these members has to be a compile-time int, or usable where protoid, a readonly int, is initialized. Its value should match the old literal, so that anything still comparing against raw numbers is not affected. I also need to confirm the names are unique. A test should construct each event and assert that its ID equals the named constant and the previous number.